Callers cannot build an HTTP request parameters object without supplying a cookie collection, and they have to set the verb through `RequestMethod` when other code expects it to be called `Method`. I want a parameterless, fully initialized instance and a `Method` property that reads and writes the same request verb.

The nested `HttpRequestParameters` class can only be built through a constructor that takes a `CookieCollection` and an optional `HttpRequestMethod` defaulting to GET. That constructor calls `Initialize()` first, and a comment warns that otherwise it would overwrite the cookies and method. Code that has no cookies to pass, or that uses object-initializer syntax, has no clean way in. I'll add a parameterless constructor that just calls `Initialize()`. That keeps whatever defaults `Initialize` sets, and it is better than making the cookies argument optional, which would change an existing signature.

For the name mismatch, I'll add `Method` as a pass-through property over `RequestMethod`, not a second backing field, so the two can never diverge. Callers elsewhere that expect `Method` probably need checking. Tests should confirm that the new constructor yields the same defaults as `Initialize`, that setting `Method` is visible through `RequestMethod` and the reverse, and that the existing cookie constructor behaves as before.